DrawText builds a fresh array of four outline offsets on every call, and text is drawn every frame, so this creates steady garbage-collection churn in the render loop. The outlined text should look exactly the same without allocating anything per call.

DrawText currently draws the outline by iterating over a new array of four Vector2 offsets: left, right, up and down by one unit. Each offset gets a DrawString in the outline colour at layer depth 1, and then the fill is drawn at the true position at depth 0. The offsets never change, but the array is allocated anew on every call. Since text rendering probably runs every frame, possibly many times per frame, those short-lived arrays add up and give the garbage collector needless work.

The simplest fix is to hoist the offsets into a private static readonly array on the class and loop over that. Keeping it an array, not four hand-unrolled calls, keeps the loop readable and leaves the offset list in one place. Readonly only protects the reference, not the elements, but the array is private and nothing else writes to it. Offset values, draw order and depths stay the same, so output should be pixel-identical. A test would check that the outline pass still draws four times at those offsets before the fill, and that repeated calls allocate nothing.